When the goods check (frm_SER_IZV_PROVJERA_UI_ROBE) is opened from a module's own thread, as the work-order module does, a search that finds no order can leave its progress window open for good under Mono. The search should finish cleanly, with the progress window closed and an empty grid, so the user is not stuck.

Under Mono, the background worker's RunWorkerCompleted is not raised on the thread of the form that started it. It arrives on the launcher's first window thread. bwPrint_RunWorkerCompleted then runs there. When the search finds nothing, it can run before this form's thread has even made its progress window, so there is nothing to close yet. The window then appears afterward and never goes away. The fix is to check InvokeRequired at the top of the handler and, if it is set, BeginInvoke the same handler with the same sender and args onto the form's thread, then exit. Because that thread is the one that shows the window, the close is queued after the show.

I use BeginInvoke rather than Invoke so the worker-side thread does not block on the form. The handler's existing disposed check still covers the case where the dialog is gone. The test runs the form on a module thread through StockServiceJobsTests.OnModuleThread and searches a 2001 date range, where there should be no orders. It asserts zero grid rows and that StuckProgress reports no leftover progress window.